Binary serialization of this database record does not round-trip two fields. The platform number comes back one higher after each write-and-read cycle, because the writer and reader disagree about how it is stored. The ingredient weighing type (TypWazeniaSkladnika) is never written, so it always reads back as the enum's zero value. Anything that persists or transfers these records in binary form therefore corrupts the platform and loses the weighing type. Writing a record and reading it back should reproduce both values exactly.

The reader stores the platform as one less than its number. It reads the byte and adds one, so a stored 0 becomes platform 1. DoSerialize, however, writes platformNo unchanged. Each binary write followed by a read therefore raises the value by one. The slot that the reader fills into TypWazeniaSkladnika gets a hard-coded zero byte from DoSerialize, so the field never survives. The existing comments already document both defects.

The reader's convention is the one to keep, because existing stored data was probably written that way and other readers may depend on it. So I fix the writer. It will write (byte)(platformNo - 1) and write (byte)typWazeniaSkladnika in the placeholder slot. The byte layout and field order stay the same, so old streams still read the same as before. They just carry a zero weighing type, as they always did. One edge case needs care: a platformNo of 0 would wrap to 255 when written, and then wrap back to 0 on read because the result is cast to byte. It round-trips, but it is odd. I still need to check whether 0 is ever a legitimate value. The comments on both sides need updating so they describe the now-consistent behaviour.

A test should serialize a record with a few platform numbers, such as 1 and a higher value, and a non-zero TypWazeniaSkladnika. It should then deserialize the record and assert that both fields are equal. It should also confirm that repeated round trips leave platformNo unchanged. Ideally it should pin the raw byte so that platform 1 is written as 0.